The PIN prompt dialog names its input box and key handler with a generic `txt` and `Txt_KeyPress`, so readers have to work out what the field holds. Other forms in the app use the same vague naming (numbered `txt1`/`lbl1`, a bare `lbl`, a button named for diagnostics that actually opens utilities). I want the PIN prompt's field and handler to have names that say they are for the PIN. Behaviour must not change: digits-only input, focus on show, select-and-refocus on a wrong PIN.

PinPromptForm keeps a private TextBox field called `txt`. It is created with UseSystemPasswordChar and a fixed width and location, wired to `Txt_KeyPress`, which rejects any non-control, non-digit character, and focused in the Shown handler. The OK path passes `txt.Text` to PinManager.VerifyPin. On failure it sets lblError to "PIN が違います。", then selects all and refocuses the field. Nothing is wrong at runtime. The name just says nothing, and this form sits next to PinSetupForm, which I am renaming to `txtPin`/`txtPinConfirm` in the same pass. Using `txtPin` here keeps the two PIN dialogs consistent.

I am renaming only the field and its handler, to `txtPin` and `TxtPin_KeyPress`, and I am not restructuring anything. I considered merging the digit filter with PinSetupForm's `OnlyDigitKeyPress`, but that would reach past a naming cleanup. Both fields are private, so references outside this class probably don't exist. I still need to check for any designer file or reflection-based lookup by name, because the compiler would not catch those. Every use has to move together: the declaration, construction, the KeyPress subscription, Controls.Add, the Shown focus lambda, the VerifyPin call, and the SelectAll/Focus on failure. If one is missed, the build breaks, which is the safety net I want.

Nothing behavioural should shift, so a test would open the prompt and check three things. The field gets focus. Letters are blocked while digits and backspace pass. A wrong PIN shows the error text and leaves the entry selected and focused, while a correct one sets Verified and DialogResult.OK.